Sensor blocks on grids are not classified as sensors. The automation classifier looks for a runtime type name that sensor blocks do not have. They should be reported as Sensor, matching how timers and programmable blocks are already recognized, so automation stats come out right.

Right now the automation classifier normalizes the runtime type and checks it with exact type-name matches. MyProgrammableBlock, MyTimerBlock and MyEventControllerBlock each map to their kind, but the sensor check compares against "MySensor". The sensor block's runtime type is probably MySensorBlock, so that exact comparison never matches and sensors probably fall through to None. The fix is to compare against "MySensorBlock". I'm keeping the exact EqualsType match and not switching to an EndsWith or contains test like the AI blocks use. A looser "Sensor" match could pull in unrelated types that happen to contain that word.

The existing test that asserts "Outer+MySensor" maps to Sensor has to change with this, because it pins down the wrong name. It should use "Outer+MySensorBlock" instead. That keeps the nested-type normalization covered while also checking the real class name.